The constructor of the sum-operand type used by the plausibility checker now needs an extra string argument, so the symbolic plausibility code no longer builds. This happens wherever it wraps a single term as an operand, appends the "-1" sign factor, or splits power factors into a new operand. The code should build again, and every existing plausibility result should stay exactly as it is. Expressions that were judged equal or different before must be judged the same way afterwards. Nothing in this code has any value to supply for the new argument yet.

Today this code creates MCPlbSumOperand objects from a single string in several places. A MATRIX_ELEMENT term is wrapped into a one-element list, so it can be compared like a product. A "-1" factor is appended rather than stored at index 0, because the later sorting treats the first product or quotient as the first factor. In the power-splitting branch, an operand in localPOFL_ab or localPOFL_bc is replaced with the result of getPowerFunctionString, and the remainder (holdRet5, holdRet4) is inserted right after it, with a preceding minus applied when needed.

The constructor now takes a second string, so each of these calls must supply one. The new value's purpose is unclear to me, probably a name or tag for the operand. None of these sites has anything meaningful to put there: each builds an anonymous factor. I pass string.Empty rather than null so that code reading the value does not hit a null reference. I still need to check whether anything compares or concatenates that field, because an empty string might be treated differently from "not set".

I could give the new parameter a default value, and then none of these lines would need to change. I prefer explicit arguments. That matches how other callers are being updated in the same sweep, for example MCExpressionEval now taking a third null argument. It also makes each construction site visibly state that it carries no extra information, and it prevents a future caller from leaving the value out by accident.

The other construction sites of MCPlbSumOperand across the project need the same treatment. That includes any that copy an existing operand, where the existing second value should probably be kept instead of being blanked. A test should confirm that the plausibility comparison of products still behaves as before. It should cover a single matrix element compared against a product, a negated product whose "-1" factor lands after the first factor, and two products sharing a power base that get split into a common factor plus remainders, including a remainder that needs a preceding minus.